The camera code in the demo scenes uses throwaway local names such as `od`, `lll`, `zz`, `ro`, `xxx`, `lol` and `stagi`. The explanatory comments have to repeat those names, which makes the timing and easing maths hard to follow. Rename these locals so each one says what it holds, and keep every computed position, target and field of view exactly as it is now.

In this scene's branch for t from 12 up to 15, `od` is the time elapsed since 12. `lll` is an eased drop that stays at 0 until od reaches 2 and then only gets to about -0.109 before the branch ends. That drop is multiplied by 20000 to set the camera target's height. The comments around it spell out this behaviour but refer to the values by names that mean nothing, so a reader has to decode both the names and the formulas. I'll call them `delta` and `targetDrop`, since that is what they are: time into the segment, and how far the target falls. I'll update the comments to use the same names and rewrap them where the longer names push them past the line width.

This is a pure rename. I'm not touching the expressions themselves, including oddities like `Sin(delta * 1)` and the redundant parentheses, because tidying them risks changing float results in a demo that is tuned by eye. The other scenes and the shader get the same treatment, with names like `targetY`, `pulse`, `targetX` and `pipeZ`. Scene5 also loses its `_math` alias in favour of plain `Math`. A test here would just confirm that camera position and target for fixed t values, say 12.5, 14 and 14.9, come out the same before and after.